The category actions in the address manager's main window no longer build reliably. These are: assigning a main or sub category to the selected addresses, removing all categories from them, and opening the category selector in "LB" mode. Their references to the category-view component are resolved relative to whatever namespace and scope the form code happens to sit in. When that context differs, as it does when the form is compiled for the new start-up and test setup, the references break. These actions should resolve to the same category logic in every build, with unchanged behaviour.

Right now the form code reaches the category component through the partial name `Components.KatView`. It uses `frmKatSelect.KatSelectionModeEnum.LB` for the selector mode. It calls `cDbLogic.dbLogic` for `SetHauptKatForAdrID`, `SetUnterKatForAdrID` and `DeleteAllCategoriesForAdrID`, all on the `adrID` of each row in `MyBechFlex.Rows.Selected`. The one-off "LB" assignment uses `frmKatSelector.SelectedKAT` in the same way. All of this only works if the compiler binds `Components` to the namespace `Qualevia.AldeTra.AdressManager.Components`.

That binding is fragile. VB looks up names case-insensitively and starts in the enclosing type before it reaches namespaces. So a form member called `components`, the kind a designer usually generates, probably captures the name first. A different root namespace in another project that compiles these sources would also break it. The form is now split into further partial files and driven from a test harness that rebuilds Logic and DAL and shows the window. That makes it likely these lookups end up in exactly such a context.

I could add an import alias at the top of the file, or rename something so the clash goes away. An alias still depends on the root namespace resolving, and renaming a designer field means touching generated code. Writing out `Qualevia.AldeTra.AdressManager.Components.KatView` in full at each call site is verbose, but it is unambiguous and keeps the change local. It also matches how the new files already spell out `Qualevia.AldeTra.AdressManager.Common` from its root in their Imports. The logic stays the same. In the assign loop, a main category is still set only when `Unterkategorie` is empty and `Hauptkategorie` is non-empty. A sub category is still set only when both are non-empty. Deletion and the "LB" assignment still run once per selected row, followed by `BindingSourceAdrSB_CurrentChanged` or `FilterTree1.KAT_Filter_Update` as before. I should still search the rest of the form's partial files for any other bare `Components.` references that need the same treatment.

The main check is that the project and the test build compile with no ambiguity error. A test on the prepared working folder, with BETA as ID 1 and ALPHA as ID 2, should select an address and assign a main category, then a sub category. It should confirm that the category tables reflect each step, then remove all categories and confirm they are gone. That shows the fully qualified calls reach the same `dbLogic`.